The eagle screen throws a NullReferenceException when its inventory panel never gets created, for example when the inventory sub-panel is not available. This happens on location and content display changes and during setup. It should skip the inventory panel and carry on arranging the other zones.

Right now the screen assumes `formInventory` always exists. When the location setting changes and `IsReady` is true, it calls `NoticeTxMessageRecursive("CHANGE.DISPLAY.LOCATION")` on it directly. When the content flags change, it sets `formInventory.Visible = Switch` from `ZoneInventoryFlag` and then sends "CHANGE.DISPLAY.CONTENT". If the inventory sub-form is missing, each of these throws, and `MainZoneAlignment` and `ToolZoneAlignment` never run, so the layout is left broken. The related spots in the other file need the same guard. That covers the `onMiscNotice` GUID notice at startup and the zone-combo handler that hides the form when `cbZoneInv` is checked but the zone has no inventory function.

I prefer null-conditional calls and a null check on the `Visible` assignment over rejecting the screen or adding a placeholder form. A missing panel should simply mean there is nothing to show. A test should open the screen without the inventory panel, toggle location and content, and confirm that no exception is thrown and that the alignment still happens.